The weather particle code, and the dust weather in particular, is cluttered with cast-then-divide expressions such as (float)-1/… and a redundant "1 *" multiplier in the sway offset. This makes simple math hard to read. Tidy these expressions without changing how particles look or behave.

In the dust particle setup, float division is forced by casting a numeric literal, as in (float)-1/random.Next(2,3), (float) 3 / random.Next(1, 10) and (float)0.5 / random.Next(2, 5). In the update loop, xOffset is computed as 1 * Math.Sin(angleRad). Each cast binds to the literal before the division, so the result is already float division. Writing the operand as a float literal (-1f, 3f, 0.5f) gives the same float value and reads more plainly. The multiply by 1 does nothing. I'll leave the double-to-float cast on xOffset in place, because Vector2 still needs a float.

The edge case is precedence. In (float)-1/random.Next(2,3) the cast applies to -1, not to the quotient, so -1f / random.Next(2,3) is equivalent. I'm applying the same cleanup to the sibling weather classes so they stay consistent. There is no behaviour to test beyond confirming that the spawned values stay unchanged.